Other code in FlexCel.XlsAdapter reaches this class's members through opaque hash-style names. This class has no members by those names, so those callers cannot reach Parameter, Parser, Scale, Ratio, Amount, Values or Properties. These members should be exposed under those names, internal only, with no change in behaviour.

The class currently exposes Parameter, Parser, Scale, Ratio, Amount and Values as fields, plus a Properties list, under readable names only. Other code in the assembly refers to them through hash-like identifiers. Sibling classes are getting the same treatment: a window-settings class gains int wrappers around WindowLeft, TabRatio and the rest, and DynamicUtils already has one around Count. So I am adding one internal alias per member in a clearly labelled region. I am not renaming the originals, because existing callers probably still use the readable names.

The six value members are fields of types WebParameter, ValueParser, double and long[]. Callers probably assign through the alias and take its address as well as read it, so I am using ref-returning expression properties. Each one then refers to the same storage, which plain getters and setters would not do as directly. Properties returns a List of TObjectProperties, so a get-only property is enough for that one. I still need to check that each target really is a field, because ref return does not work on a property. A test should confirm that writing Scale or Values through the alias changes the underlying member.